Several mission features misbehave. When a task finishes, its "Task done" popup never goes away: the task object switches off at once, so the five-second timer that should hide the popup never runs. After the final mission (50) has both tasks done, the mission number keeps climbing, because the finished mission's statuses are still read. The kill-based mission does not move on once kills pass 500. The mission clock takes about two seconds to show its first tick down from 01:00. All of these should behave as intended, with tests that pin each one down.

Today MissionHandling handles a finished task in one step. It sets taskcomplete, shows the image and immediately deactivates its own game object. The timer that should hide the image after about five seconds lives in LateUpdate, and an inactive object gets no LateUpdate, so the popup stays up for good. The test currently asserts exactly that: the object is off while the image is on. The fix is to leave the object active when the task completes and turn it off in LateUpdate, at the same moment the image hides and Timer resets. In the distance test I will assert that the image is up and the text reads "Task 1 done". Then I run past five seconds (5.1) and check that both the image and the object are off. The coin step also gets a 5.1-second run, so the status and Mission_cmp checks do not hang on a single frame.

That changes what the kills test can observe. The free and kills objects now stay active for five seconds after finishing, so asserting on activeSelf after half a second no longer tells me which task completed. I will assert on the saved strings instead: "Mission 1Task 1status" is "true" and "Mission 1Task 2status" is "false" at 99 kills, and task 2 flips to "true" at 100. Those keys are the real outcome anyway.

In missiontexts, once both tasks report done, Update increments Mission, saves MissionVal and retitles. Task1 and Task2 still hold the finished mission's statuses. For missions 1 to 50 the next table branch overwrites them. Mission 51 matches no branch, and the doc comment says the labels and statuses keep their old values, so the "both done" check passes again and MissionVal keeps rising every frame. Guarding the upper bound with a hard-coded 50 would also work, but it ties the fix to the table's size. Resetting Task1 and Task2 to "False" right after advancing says what is actually true: nothing has been read for the new mission yet. Mission 51 then simply shows its old labels and never counts as done. I will update the comment to match.

To test that, I pull the missiontexts setup into a static Texts helper. The existing test and a new tail can then both build one. The tail sets MissionVal to 50 with both mission-50 statuses "true", builds a fresh component, runs 0.1 seconds (several frames) and requires MissionVal to be exactly 51. Several frames matter, because a single frame would not catch the repeat.

For MissionTask, the current test expects Missiondone true and MissionInt still 0 at exactly 500 kills, so the mission never actually moves on. I still need to read MissionTask itself. The likely cause is an equality check on the kill count, or a completion flag that is set without advancing MissionInt. The wanted behaviour is that reaching or passing 500 advances MissionInt once. So the test jumps to 550, runs three frames and expects MissionInt 1 with Missiondone false. Using 550 catches a check that only fires at exactly 500, and expecting 1 after three frames catches repeated advancing. I will rename the test to say it advances once.

The clock should read "00:59" after about one second, not two. The test therefore runs 1.05 seconds. The countdown code still needs a look to find where the extra second comes from. Probably the first decrement waits for a counter that starts a step behind.